Chart legend rendering fails when the legend has a visible (non-transparent) fill but no stroke width is set. It throws instead of drawing the background rectangle. A filled legend without a border should render normally, with the rectangle covering the full bounds.

The guard before drawing the legend background passes when either the fill is not transparent according to ColorBuilder._isTransparent, or the stroke width has a value greater than zero. In the first case strokeWidth can still be null. The body then reads renderer.strokeWidth.Value, and on a null nullable that throws. So any legend with a fill and no stroke crashes during rendering. Reading the value with GetValueOrDefault treats a missing stroke as zero. The rectangle then starts at bounds.left and bounds.top and uses the full width and height, which is the right geometry when there is no border to inset for.

I prefer this to tightening the condition, because the fill still has to be painted when there is no stroke. Defaulting to zero is also consistent with how the guard already treats the value. When a stroke width is set, the inset and size arithmetic stays the same. A test should render a legend with an opaque fill and an unset stroke width and check that drawRect gets the unreduced bounds.